The bit-mask helpers in our common platform code use local names that hide what the values are. The column-mask encoders call the per-column result `temp`. The hex-digit helpers call the digit being built or parsed `tmp`. The jagged-to-rectangular conversion has a misspelled `maxwirdh`. Anyone reading or reviewing this code has to work out what each variable holds. I'd like these locals renamed so they describe their contents. The rename must not change behaviour, signatures or output. The same kind of cleanup is going into the reflection and registry helpers at the same time.

This is a readability pass over the mask conversion code. Behaviour has to stay identical, so every change must be a local rename with no edit to any expression's meaning. There are two column-mask encoding loops. Both call BoolArrayToColumnMask for each column with `out found` and suppressLeadingZeros, keep the result in `temp`, and format it as " {0}" into `block`. In the first loop, block goes through a trailing-zeros buffer. In the second, it is written straight away once startMask is set. Calling that value `temp` says nothing, and in a loop that also handles blocks and trailing zeros it is easy to confuse with them. I'll call it `columnMask`, which matches the function that produces it.

The conversion from a jagged bool array to a bool[,] uses `maxwirdh` for the largest inner length. That is clearly a misspelling of "maxWidth", and renaming it fixes both the spelling and the casing. The loop compares `source[i].Length > maxWidth` and then sizes the array as `new bool[maxLen, maxWidth]`. I'll leave the inner `temp` in that method alone, because it is just the current row and reads well enough in context.

Three hex-digit helpers use `tmp` for the nibble. The first builds a ushort from bits[0..3] and passes it to Convert.ToString with base 16. The second parses one character with Convert.ToUInt16 and sets bits[column, index] for each set bit, skipping padding bits when index reaches bits.GetLength(1). GetBits parses a char into a UInt32 and fills a four-element result. In each case the variable is a single hex digit, so `digit` is the honest name. I'll keep the types exactly as they are (ushort, UInt16, UInt32), even though they differ, because changing them could affect overload resolution in Convert.ToString.

The edge cases all live in logic I'm not changing. The ` index < bits.GetLength(1)` guards stay as written. Nothing changes the choice between keeping and dropping trailing empty columns when truncateTrailingZeroMasks is on or off. Leading empty columns are still skipped because of startMask == -1. The only risk is a new name clashing with an existing name in the same scope. `columnMask`, `maxWidth` and `digit` should each be checked against the other locals and parameters in their methods, which the compiler will also catch.

The related files get the same treatment. In the reflection helper, the result of GetField becomes `field` instead of `property`. In the registry helper, the object from ReadCurrentUserKey or ReadLocalMachineKey becomes `value` instead of `key`, because it is the stored value and not a RegistryKey. That matters there, since a real `key` variable of type RegistryKey sits in a nearby method. I'll also drop the redundant parentheses around `localMachine` before OpenSubKey.

No new tests are strictly needed, but the existing ones should pin down that output is byte-for-byte the same. That means round-tripping a rectangular bool array through the column-mask encoder and decoder, with truncation on and off and with suppressLeadingZeros set. It also means checking that GetBits and the four-bit digit encoder agree, for example that true, false, true, true gives "d". Heights that are not a multiple of four should still decode without an index error.